Several test classes that run device models over simulated devices each keep their own copy of the same plumbing. That plumbing fills a simulated device with every registered parameter, builds a licence, attaches a port, finds the device with a scanner, creates a ready model, waits on conditions and commits. The copies have already drifted apart, and every new test class adds another. I want one shared set of these helpers for all these test classes. Attached simulated ports should be reliably detached after each test. The existing tests must keep behaving exactly as they do now.

Today ModelTests carries its own private helpers. NewDevice zero-fills every parameter registered for a device class that the simulated device does not already hold. Record concatenates field bytes. Connect attaches the device to a port named "MODELS" plus an interlocked counter, remembers the name for Dispose, writes a Level100 licence for the three device groups into the settings, and runs a DeviceScanner until it reports that port, failing after 30000 ms. CreateReady, WaitFor (polling every 20 ms, also up to 30000 ms) and Commit sit on top of Connect. FamilyModelTests keeps its own port counter and its own copy of the same licence XML. The firmware-update tests have yet another ConnectModel and a generic WaitFor. The copies already differ: the firmware one licenses only OilManagementGroup and also matches on device type.

I'll move the shared parts into an internal static class, Simulated. It gets NewDevice (which now also takes optional value setters), Record, a Licence builder for a given access level and set of device types, CreateReady(portName), and WaitFor. Commit should join them. Port bookkeeping goes into a small disposable object, AttachedPorts. Each test class holds one instance as a field and disposes it in its own Dispose. Its Attach hands back the port name that CreateReady takes. Splitting "attach" from "connect" keeps ownership of the port with the test instance, where xUnit's per-test Dispose can clean it up. A static helper that silently remembered port names would leak them across tests. I'd rather not use a shared base class either: composition works equally for FamilyModelTests, which has to become IDisposable anyway. It probably never detached its ports before.

ModelTests then shrinks to its display-specific helpers, NewDisplay and GetAlarmFilter, plus calls into Simulated. Its Dispose becomes a single _ports.Dispose(). The unused System.Diagnostics and System.Threading imports go. FamilyModelTests switches its theory data to Simulated.NewDevice. The firmware tests drop ConnectModel and their WaitFor. I still need to look at how those callers connect now, since that path matched on device type and used a narrower licence.

There are some edge cases. The shared NewDevice runs the class constructors of the device class and its base types before reading the registrations. A class registers its items on first use, so without this a test that happens to run first could get an incomplete zero-fill. ModelTests' old version did not do this, so the change only makes its devices more complete, never less. Existing parameters are still left untouched, so values set before the zero-fill survive. The shared licence carries only the user ID and the features, not the name and address fields the ModelTests copy had. I need to make sure nothing in these tests reads those fields. Port names must stay unique across test classes that now share one helper, so the counter behind the names should live in one place.

The timeouts and the poll interval stay as they were, at 30000 ms and 20 ms. The scanner still selects by port name. Commit keeps its contract: request the commit, wait until IsCommitBusy clears, then assert HasLastCommitFailed is false.

For verification, the existing facts and theories are the test. The alarm-filter commit and revert, the out-of-range value, save and load, copy from a set, factory restore, and errors and events on the GreenCan should all pass unchanged through the shared helpers. The family theories should still show and hide the same parameters. Running the classes together matters too, since that proves ports are detached between tests and no names collide.